When a sludge cleaning unit price is looked up for a deposit rate that falls inside more than one band in the rate table, the price that comes back depends on whatever row the database happens to return first. The price should be predictable: the lowest, narrowest band that covers the entered rate should always win, so estimates come out the same on every run.

Right now SELECT_SQL_T01 builds a query that keeps every row whose 土砂深堆積率下 is at or below the entered rate and whose 土砂深堆積率上 is at or above it. It then takes Rows[0] and writes the result into static App fields. Nothing orders the rows, so when bands overlap or share a boundary, the chosen row is up to the database. The doc comment even admits this and assumes the table yields one match. That assumption does not hold for touching bands, where a rate equal to a boundary fits both.

I'd rather make the choice explicit than clean up the table data or add a uniqueness check. The fix is an ORDER BY on the upper bound ascending, then the lower bound descending. The first row is then the band with the smallest upper limit, and among those the tightest one. I'll rewrite the comment to say this. The no-match behaviour stays as it is (IndexOutOfRangeException at Rows[0]), and so do the ToInt16 failures on empty, non-numeric or too-large input. The clause goes after both branches of the rate conditions, so it applies to each. A test should feed a rate that sits exactly on a shared boundary and check that the lower band's price is returned.